Two kinds of status-reply updates have no tests. The first is a device whose input and output channel counts drop from 16 to 8 and then rise back to 16. The second is a VDC port that moves its transmit slot while it is already transmitting. The expected results are that every channel up to the restored count reports itself present again, and that the serial slot records follow the port: the old slot is cleared and the new slot points to the port. These paths are easy to break quietly, so they need regression tests.

The existing tests use an offline API that builds two devices and then drive property values directly with SetCurrentValue, the same way a parsed status reply would. I want two more tests of that kind. They should cover sequences where a value goes back and forth rather than being set once, because state tied to earlier values is where stale data tends to stay behind.

For the channel count case, I add a digital in/out device through DS.DeviceList.AddDevice. Its count probably starts at 16, so I set the input and output ChannelCt to 8 and then back to 16. I check channel 12 on both sides because it sits above 8. It therefore has to be hidden by the drop and made visible again by the rise. Any channel at 8 or below would pass even if the rise were never handled. On the output side I cast to AudioOutputChanData to read PresentFlag. The existing chan helper covers the input side.

For the VDC port, I take PortList[0] on dev1. I set TxSlot to 3, turn TxActiveFlag on, and then move TxSlot to 5 while the flag stays on. The assertions check that Network.SerialSlotList[3] no longer has a TxPort and that slot 5's TxPort is the same port object. Using Assert.Same keeps a copy or the wrong port from passing. Moving the slot while active is the important edge: setting the slot only before activation would not show whether the old record gets released. I do not change the production code here. The tests define the behavior that it must keep.